This file has dead locals: a copy of TAttributeCollection.ProductDB that is never read, and a CSN rule string built from the SA order ID but never passed anywhere. They clutter the code, raise unused-variable warnings, and mislead readers into thinking the values matter. Remove them without changing behaviour.

In one method the local vProductDB is taken from TAttributeCollection.ProductDB just before the try block. Further down, the allocation path builds vCSNRule as "SA" plus vSAOrderID. The comment on it reads as though it sets the CSN rule, but the string is never used. The call to AllocatePosSelneliaCustomerSN2 is given TAttributeCollection.Server, ProductID and further arguments, and vCSNRule does not appear among the ones I can see. I still need to confirm the rest of the argument list and each method body before deleting either local.

Both are plain assignments with no side effects. Reading a static property and concatenating strings do nothing observable, so removing them cannot change results. The same cleanup is running across the sibling files, so this stays a pure removal and does not wire vCSNRule into anything. There is no behaviour to test. A clean compile with no new warnings, plus a normal CSN allocation run, should show nothing changed.